When a World Tour theme's pins are marked as shown, the recorded LastShownLevel for each sequence comes from its own "last won + 1" calculation. That can disagree with the pin the schedule actually presents. The marking should follow the scheduler's current pin for each sequence, so saved progress matches what the player sees.

Right now the loop over theme.Sequences works out the next pin itself. It takes sequenceProgress.LastWonLevel + 1, skips the sequence if that index is at or past sequence.Pins.Count, sets LastShownLevel to that index, and indexes sequence.Pins directly. That duplicates the scheduling rule. Whatever else PinSchedule.GetCurrentPinInSequence considers (probably lifetimes, state changes or other gating) is ignored here, so the stored LastShownLevel can drift from the pin actually on screen.

I'll ask PinSchedule.GetCurrentPinInSequence, given a new GameStateFacade and the sequence ID, for the current pin. A null result skips the sequence, the same way running out of pins does now, and otherwise I store pin.Level as LastShownLevel. The lifetime-group handling that follows stays as it is. A test should pin down that after the Europe tutorial popup is confirmed, the "Sprint" sequence's LastShownLevel is 0.